In the model library, the message that a download or delete produces never reaches the user. After a model downloads, or after one is deleted (or fails to delete), the list refreshes and the status line goes blank. The user never sees "Malý je stažený a připravený." or how much space was freed. That result message should stay visible after the list refreshes.

Today `RefreshAsync` clears `Message` at the start of every refresh, where it sets `Loading = true`. Both the download path and the delete path call it right after writing their result into `Message`. When `fetch` reports success, `DownloadAsync` refreshes. The delete path refreshes in both cases, whether the delete succeeded or the IOException or UnauthorizedAccessException handler ran. In each case the refresh wipes the message before anyone sees it. I don't want to drop the reset altogether, because a plain refresh should still start clean. So I'll give `RefreshAsync` an optional message parameter, defaulting to empty, and set `Message` to it instead of "". The two callers pass their current `Message`. Other callers keep the old behaviour.

One edge case: if the refresh itself fails later in the try block and writes its own message, that will probably override the passed one. That seems correct, but I should check. The early return, taken while a row is downloading or a refresh is already loading, leaves `Message` untouched, so nothing gets lost there either. The service test should assert that `library.Message` equals the download text right after `DownloadAsync`. After `DeleteAsync` it should check that the message starts with "Malý je smazaný, uvolnilo se".